Two estop tests leave the shared, process-wide EmoIsActive flag set once they finish. Later tests in the same run then see a stale emergency-stop state and may fail or pass depending on test order. Each test should leave the estop state cleared when it ends.

In the first test, I simulate the ESTOP IO going to 1 and assert that GetIsEstopActuated returns true. Then I simulate it back to 0, but nothing ever queries the state again. The comment I'm adding says a GetIsEstopActuated call clears the flag again. That means EmoIsActive probably stays true. The transport-based test has the same problem. It gets a true reading and then sets the "sys ?E" reply to "err e1", which throws CoreException, so the flag is likely still true when the test moves on to the command loop and then ends.

The lightest fix is to close each scenario with a non-actuated read. In the simulated test I call GetIsEstopActuated after the value returns to 0 and assert false. In the transport test I set the "sys ?E" reply to "ok 0" and assert false. This exercises the clearing path through the public API instead of resetting a static by hand, and it also checks that the flag clears. I'm changing only the test file, and the production code stays as it is.